Analytics are currently lost. `AnalyticsBehaviour.AddEvent` does nothing, and the events and payments the game reports through `Analytic` never reach the analytics service, so there is no data on how players play or spend. Every reported event, including payments, should arrive at GameAnalytics with its name and parameters. This should work for the single analytics object that persists across scenes.

Right now `AddEvent` has an empty body, so any caller's event is dropped. Nothing in `AnalyticsBehaviour` listens to `Analytic.SentEvent` or `Analytic.SentPayment` either, so whatever the game reports through `Analytic` also ends up nowhere. I'll make `AddEvent` the one place that talks to the SDK. GameAnalytics design events take a single colon-separated id, so I build the name followed by each parameter as `key=value` and join them with ":". A null dictionary gives just the name.

I'll subscribe to both `Analytic` events at the end of `Awake`, after `Instance = this`. That way probably only the surviving singleton subscribes, and any duplicate returns earlier in `Awake`. For the same reason, `OnDestroy` should unsubscribe only when `Instance == this`. Otherwise a duplicate being destroyed would try to remove handlers it never added, and since each handler is bound to its own instance, the live object would keep forwarding.

`OnSentEvent` copies its string dictionary into an object dictionary and passes it to `AddEvent`. I'll route payments through the same path as a "Payment" design event rather than calling a separate business-event API, so there is one formatting rule. A test should raise `Analytic.SentEvent` with a name and parameters and check that exactly one design event arrives, in the joined name-and-key=value form.